The string this model builds for URL parameters is malformed. Every numeric field (entry ID, captured-by and processed-by IDs, file size, created-by and updated-by IDs, row version, latitude and longitude) comes out with a stray closing quote after its value, like `"entryID":5"`. The deleted flag comes out as `True` or `False` instead of lowercase. Anything that parses this output as JSON chokes on it, so requests built from the model break or are misread. Numbers should appear bare, without a trailing quote, and the deleted flag should appear as a lowercase `true` or `false`.

ToStringUrlParameters builds a JSON-like object by hand through one long concatenation. String and date fields are wrapped in escaped quotes on both sides, and that part is fine. The numeric fields follow a different pattern: they open with `"name":`, append the value with no opening quote, and then append `\"` anyway. So EntryID, CapturedBy, ProcessedBy, FileSize, CreatedBy, UpdatedBy, SysRowVersion, Lat and Lng each leave an unmatched quote after the number. IsDeleted is appended straight into the string, so C# calls bool.ToString() on it and writes the capitalised `True` or `False`, which is not a JSON literal.

The cause looks like one template copied across every field. The string version keeps its closing quote, and the numeric version dropped the opening quote but kept the closing one. My fix is to make the numeric branches append an empty string after the value instead of the escaped quote. That keeps the expression shape that runs through the rest of the method. For IsDeleted, I will use an explicit ternary that yields "true" or "false". I don't want to depend on ToString().ToLower(), because that also ties the output to the current culture.

I could replace the whole method with a JSON serializer, and the hand-built style seems to invite that. But the method does things a serializer wouldn't reproduce without configuration. It writes uppercase NULL for missing values. It emits a bare "NULL" with no key when EntryID is below 1. It swaps in nested parent objects when withParents is true. Callers probably depend on that exact shape, so a targeted correction carries much less risk than a rewrite. The uppercase NULL and the keyless NULL are not proper JSON either. I'm leaving them alone here, but they probably deserve their own look.

Some edge cases need thought. ProcessedBy, FileSize, CreatedBy, UpdatedBy, Lat and Lng are nullable, and apart from ProcessedBy their null branches already write `:NULL` with no quote, so only the has-value branches change. CapturedBy is skipped entirely when it is below 1, and ProcessedBy is skipped when it has no value. Those conditions stay as they are. In the withParents branches, the nested object is appended followed by an empty string, so those paths were never affected. Lat and Lng are concatenated with the default ToString, so in a culture with a comma decimal separator they would still produce invalid output. That is separate from the quote bug, but it is worth checking how this runs in production. DateCaptured, CreatedOn and friends are likewise culture-formatted inside quotes, and I'm not changing that.

The nested calls such as NoncorporateCapturedBy.ToStringUrlParameters live on another model. That method was probably written from the same template and may carry the same stray quote, so it still needs a look. Otherwise a withParents=true call would remain broken even after this fix. Whatever reads this string on the receiving end may also have been working around the bad quotes, and that tolerance is worth checking.

A test should build a model with every numeric field set, call the method with withParents false, and assert exact fragments. It should find `"entryID":` followed directly by the number and then a comma, and likewise for capturedBy, fileSize, sysRowVersion and lat, with `"lng":` followed by the number and then the closing brace, with no quote after any of them. It should assert `"isDeleted":true` when IsDeleted is set and `"isDeleted":false` when it is not. A second case should leave the nullable numerics unset and confirm they still render as `:NULL`, except processedBy, which is omitted. Because the output still contains uppercase NULL, substring or exact-string assertions are more reliable than feeding the result to a strict JSON parser.